The test host builds the race scene differently from the real game in two places. The edit panel's window-position behaviour does not end up on the panel itself, and the drift probe's door reference is set in a different way from other scene references. Tests need the scene to match the game.

Right now the edit panel gets its redWindowPos through Make<redWindowPos>(editPanel). Judging by the driftProbe call, Make(parent, name) creates a new object under a parent, so the component probably lands on a fresh child and not on editPanel. Anything that expects redWindowPos on the panel in OpenPanels would then act on the wrong transform. I want the host's On helper instead, which probably adds the component to the given object. I need to check that On does not also create a child.

The drift probe's door is assigned as a plain field. Elsewhere the host appears to wire references through Link, which probably also records or checks the link. I'll use Link(ref probe.door, door) so the probe follows the same path. A test should load pist_01 and assert that redWindowPos sits on editPanel itself and that each probe's door is the door object it was given.